The ball script is hard to read because two local variables have names that misstate what they hold. In both velocity-capping blocks, `velx` is described as "absolute ball velocity x", but it actually holds the smaller axis speed divided by the larger one, and sometimes that is y over x. In the serpent-shot and lightning paddle handlers, `serpent` holds the ball's own position, not the serpent's. Give these variables, and their comments, names that match what they hold, so anyone changing the clamping or deflection logic is not misled. Game behaviour must stay exactly the same.

The script caps the ball's speed in two places. Both read the Rigidbody2D velocity and record the sign of each axis in `velxpos` and `velypos`. Then they check which axis is larger in magnitude. If that axis is above `ultramax`, the code sets it to `ultramax` with its sign and scales the other axis by the same proportion. It also sets `slowcooldown` to 300. The proportion goes into a float named `velx`, commented "Absolute Ball velocity x". That is wrong in both branches. In the horizontal-dominant branch it holds |y|/|x|, and in the vertical-dominant branch it holds |x|/|y|. It is never a velocity, and it is only loosely tied to x. Someone reading `velocity.y = ultramax * velx * velypos` would think y is being set from x's speed, when it is really set from a ratio that keeps the direction.

The collision handling has the same kind of problem. The "serpentshot" and "lightning" branches each build a Vector2 called `serpent` from `transform.position`. This script is on the ball, so that is the ball's position. The boss position comes separately from `ScriptBoss.bosspos`. Each velocity component is flipped only when it points toward the boss, so the ball leaves moving away from it. With the current name, a condition like `boss.x > serpent.x` reads as a comparison between two monster positions.

I'm going to rename and leave the structure alone. `velx` becomes `minorratio`, with comments that call it the smaller axis speed over the larger. `serpent` becomes `ballpos`. The code itself hints at a bigger refactor: the clamping block appears twice almost word for word, and so does the four-condition deflection. Pulling each into a helper would remove that duplication. But this task is only about names, and a helper would touch control flow in several call sites. That would make it harder to confirm nothing changed. A rename I can check by eye, token by token, so I'll keep this change to that.

On edge cases, the arithmetic stays identical, so nothing new can happen. The division is only reached when the dominant axis is above `ultramax`, so the denominator is never zero, probably assuming `ultramax` is positive. The rename does not touch that guard. The second block's `<=` check runs after the first block may already have clamped x. The existing comment says `ultramax > |y|` at that point, so the ball is not clamped twice. That ordering also stays as it is. Because `minorratio` is still set to 0 before the branches and only read inside them, the initial value is still just a placeholder.

Everything renamed is a local inside its own method or branch, so there are no outside references to update. I still need to search the file for any other `velx` or `serpent` locals that mean something else, and leave those alone. I'll rewrite the trailing comments on the renamed lines as I go. The comment about `ultramax` and the worked example, (1500, -750) becoming (1089, -544.5), already describe the ratio correctly and need no edit.

A test should confirm the behaviour has not changed. Feed the clamp a velocity of (1500, -750) with `ultramax` at 1089 and expect (1089, -544.5) and `slowcooldown` of 300. Do the same for a vertical-dominant input, and for one under the cap, which should come back unchanged. For the deflection, put the boss on each side of the ball with velocity pointing toward it and check that each component is flipped away. Components already pointing away should stay as they are.